In the water park, dragging a ride card from the build menu up into the park and letting go leaves the card stuck as if still being dragged. The placement never completes, so the confirm step and fame charge don't happen. Each dragged card should place its ride on release.

Right now MainCardUI, while a card is selected, listens only for InputSystem.onUiDrag and onUiSingleTouchEnded. Once a drag turns into a build, the touch is handed to the park. The release then probably arrives as a park touch through onSingleTouchEnded, not as a UI touch-end. OnSingleTouchEndedHandler never runs, so the card never learns that the finger lifted.

The smallest fix is to subscribe the same handler to onSingleTouchEnded as well, inside the selected-input registration, and to unsubscribe it in UnregisterSelectedInputEvents so it doesn't leak past deselection. I still need to check that the handler can't run twice for one touch if both events fire. It should also not misbehave on an ordinary park tap while a card is selected.

A test should drive a real press, move up and release for each of two ride cards in the water park. It then confirms in the editor and asserts that each card's own fame cost is deducted and that both rides exist.